The registration flow has several paths with no test coverage: finding a relay server for a farm, settling on the registration service version when Latest is requested, rejecting a bad host or wrong credentials, parsing application settings from both XML and JSON, and building registration URLs from host, port, farm, resource path and version. Breakage in these areas currently goes unnoticed until a device fails to onboard against a real server. The suite should exercise each path against the local stub server and pin down the exact URLs and version choices, so regressions show up as test failures.

The test helper for registering only supports the latest API version and never sets a farm. It initialises a core, fills the registration context with a loopback host, the stub server's port, fixed credentials and a communicator, and calls RegisterWithContextAsync. Anything that depends on FarmId or on a specific RegistrationServiceVersion cannot be reached through it. I'll give RegisterAsync optional version and farmId parameters, defaulting to ApiVersion.Latest and null, so the existing tests behave as before and new ones can steer those two inputs.

The relay logic matters most. When the resource path is empty, registration sends a GET to check whether a relay server is configured and, if so, points the registration and version-lookup URLs at the relay path. I'm renaming that helper from CheckIfRelayAsync to CheckResourcePathAsync and putting the client first and the token source last, because it settles the resource path and the old name undersold that. Both call sites need updating. The test registers against a relay-mode stub with farm "farm1" and expects the application URL path to contain the relay prefix followed by "farm1/". Against the plain server with the same farm, the path should start with "/farm1/". This covers both branches.

For version selection I want the probe's answer to decide what Latest becomes. If the onboarding version string cannot be parsed, the context should end on V4. If the server reports "3", the context should hold V3 and the application URL should contain "/v3/". If the server drops "v4" from its supported versions, an explicit V4 registration should fail with LogonCoreException rather than quietly falling back. That covers the fallback, a downgrade, and the refusal.

Failure cases come next. A host string with a space should be rejected with LogonErrorCode.InvalidHost. The test uses Assert.Throws, not ThrowsAsync, so the exception has to come from RegisterWithContextAsync before any awaiting; that is deliberate and worth locking in. After the stub's password for "user" is changed, registration should throw and the server should hold no connection IDs, so a failed registration leaves nothing behind.

Settings parsing is tested by fetching the application resource with basic auth, once plain and once with "$format=json". Each body is fed to ApplicationSettings2.ParseApplicationSettingsAsync with the matching RawSettingsFormat, and the results are checked for the connection ID, the user name, exactly the "Logon" and "Usage" feature-vector policies, and a disabled password policy. An empty Atom feed should raise ApplicationSettingsException. This needs the SAP.Logon.Core.Settings namespace imported. The URL builder test is pure, with no server, and pins literal outputs. With farm "f1", BuildSmpRegistrationUrl gives ".../f1/odata/applications/v2/app/Connections" by default and ".../v4/app" when asked for V4 without the connections segment. A resource path of "/MyApp/" becomes "/MyApp/f1/". GetFormattedPathComponent turns "/f1" into "f1/". CreateApplicationUri ends in "/Connections('abc')". The gateway URL over https with client "100" ends in "/sap/bc/ping?sap-client=100".

The stub server will probably need extending for all of this: a relay constructor flag, a RelayPrefix constant, SetPassword, a settable OnboardingVersion, and a mutable Versions collection. I still need to check that each test resets that state, or gets a fresh server, so tests do not bleed into one another.